In Juego1, when the same question shows up in more than one cube wave, shooting each of its right-answer cubes adds a point every time. A two-question game can then reach a score of 2 with only one question actually answered. An already-answered question should add nothing further, and the test should cover this case: repeated right hits count once, and the other question still has to be answered.

Today, when a cube marked "b" is hit, AlCrearseSer removes numPreguntaDelCubo from DatosJuego1.aunSinAcertar and then always calls controladorGO.AddScore(1). If two waves carry the same question, both right cubes score, even though the second Remove finds nothing to remove. The simplest fix is to score only when Remove returns true. That way the set of still-unanswered questions decides on its own whether the hit counts, and I need no separate "already answered" flag. Wrong hits stay as they are: they don't penalise, the controller shows the right answer, and the question comes back.

The existing test needs rework to pin this down. It currently shoots one right cube of the first question. Instead it should run frames, up to 3000, until one question has two right-answer cubes alive at the same time. Then it shoots both and asserts acertadosTextGO is still "1". After that it takes the other question, reads it with Pregunta, and shoots a wrong cube, Cubo(segunda[4]). It checks that textoCorrectoGO shows the right answer and the score stays "1". If that frame loop never finds a duplicate, dos stays null and the test fails on it. That is probably acceptable, but it means the test relies on the waves actually repeating a question.